The shared game state stores the player's chosen cake topping in a field named `cc`. The name says nothing about what it holds, although it carries the topping choice: 1 for flowers, 2 for almonds, 3 for trim. That choice is set when the player taps a topping button and read later when the piping tool is dropped on the cake. Anyone reading either side has to work out what `cc` means. The field should be renamed so its purpose is obvious, with every place that writes or reads it updated and behaviour left unchanged.

Today the topping scene has three handlers, one per topping button. Each one starts the looping hand hint, disables its own button, and writes 1, 2 or 3 into `GameManager.Instance.cc`. It then makes showerr draggable and enables couple_col as the drop target. The trigger script later branches on that same field, under each shape, to choose which decorating sequence to play. The value is plainly the topping selection, but the name `cc` hides that. The doc comment above the handlers also refers to "the value of cc".

I'm renaming the field to `topping` in GameManager rather than adding a separate property or comments explaining `cc`. A rename keeps one source of truth and makes every reader self-explanatory. The three assignments here become writes to `topping`, and the summary comment changes to say the handlers differ in the topping they set. The trigger's comparisons and comments change the same way. Its unused static `cc` is renamed too so it doesn't keep the old name confusingly. Its comment already says it is never read.

This is a pure rename, so the values 1–3 and their meanings stay exactly as they are. I'll search the project for any remaining `.cc` references, since a missed one would fail to compile. The existing AddComponent<Drag> duplication stays as it is; it is out of scope. To verify, I'd check that picking each topping and dropping the tool still plays the matching sequence for each shape.